When saving a counterparty field, or saving the counterparty field order, fails with an exception, the Settings controller logs the error but still returns a normal response. The UI then shows the field list or "Field Order Saved" as if it worked. The client should get an error response so it can tell the user the save failed.

In SaveCounterpartyField and SaveCounterpartyFieldOrder, the catch block joins the posted collection into a string and writes it to eContracts365ErrorLog with the exception. Execution then falls out of the catch. For the field save, that reaches return Json(counterpartyFields), which probably holds whatever state existed before the failure. For the order save, it reaches return Json("Field Order Saved"). Either way the caller sees success. The simplest fix is to return inside each catch, right after logging, with Json("Internal Server Error."). That keeps the JSON shape the client already parses, which a thrown exception or a status-code change would not.

I still need to check the client-side script. It may treat any string response as success or compare against "Field Order Saved", so it should be updated to recognise the new message. A test should force an exception in each action and assert that the response is the error message, not the success payload.